When a guide is closed and GuideObj_List contains a null entry, the error is reported but the loop keeps processing that entry as if it were a real object. A missing guide object should be reported and then skipped, not moved or scaled. That way one bad entry cannot disturb closing the page.

In ClosePage, and in a second loop further down in Command_GuideOpen that iterates the guide objects the same way, a null obj_Temp triggers SendNOTIFY_CLIENT_ERROR but the code then continues into the IsCorrectObj_ByName checks. The existing comment says IsCorrectObj_ByName returns false for null, so the entry reaches the fallback UI branch. That branch then works on a null object, moving or scaling it. The intent was clearly to report the problem and leave the entry alone.

The smallest fix is to continue right after the error report in both loops. I won't wrap the later branches in a null guard, because that would only repeat the same check. The error notification stays as it is, so the report still goes out for each null entry. I'll rewrite the comment to describe the skip. A test should put a null into GuideObj_List and check two things: one error is sent per null entry, and the valid entries are still handled.